Every UI test starts the application itself, using the generic form-type start helper. The same call is copied across the help, start and serial test classes, so each test has to know which form the app opens with. I want a single app-level way to launch the application under test. Then a change to how the app starts needs fixing in one place, not in every test.

Right now each test has a using block around Ui.Start<FormMain>(), and the exit test passes extra arguments, null then "Cancel" twice, which probably script the answers to the message boxes. That pins FormMain as the main window in fifteen places across HelpTests, StartTests and SerialTests. Nothing in a test like ReadmeHandsTheShippedReadmeToTheShell cares what the form's type is. It only needs a running app to click through. I could keep the generic helper and hide it behind a base class. A small static App.Start that forwards to the UI harness is simpler, though, and it reads as "start the application". It also gives one place to add start-up setup later.

The forwarder has to accept the same optional arguments, so the exit test keeps its null, "Cancel", "Cancel" answers unchanged. It still returns a disposable Ui, so the using blocks stay as they are. Every call site in the test project moves over, including ones in files I haven't opened yet. I'll grep for the remaining Ui.Start<FormMain> uses. No new test is needed. The existing ones, such as OpensWithoutTheLicenceDialog, already cover launching, and they should behave exactly as before.